In the garage menu, the unlock button stays visible after a car is unlocked. Clicking it again charges gold a second time. An unlock also isn't kept after a restart. Unlocking should cost gold only once and stay unlocked across sessions.

The scene builder creates UnlockButton as a child of center's own object. The CarLockButton that CarLockButton.Init hides for an unlocked car is a sibling, so the button is always shown. Once a car is unlocked, OnUnlockButtonClick can run again on the same car and takes needMoney again. My fix is to parent UnlockButton under center.carLockedImageObj, so hiding the lock object hides the button too. The other route would be a guard inside OnUnlockButtonClick. Reparenting keeps the UI honest without touching click logic, but I still need to check that Init really deactivates the object for unlocked cars. I'll add a comment on this. Separately, the unlock branch in MainPlaneUIManager changes vehiclePro and gold but never calls SaveVehicleData, so the unlock is lost after a restart. It needs that call.

The test should start with 4500 gold and unlock the car, which should leave 2500. It should then click UnlockButton a second time and restart. After the restart, gold should still be 2500 and vehicleProperty[2].isUnLocked should still be true.